The test-pressures grid turns stored pressures and temperatures into text in several places. It does this once when the grid is filled, and again in each of the two checks that decide whether the user has edited a row. The change checks compare strings, so any drift between these copies would flag untouched rows as changed. Every place should produce exactly the same text, in user units or the not-available text, from a single definition. That keeps fills and change detection in step when the formatting is later adjusted.

Right now the same conditional is written out five times. If the stored value passes RslvConstants.IsNotNA, it is converted with wax.unitSystem.FieldToUser and formatted with strSigFigs. Otherwise it becomes the not-available text. One copy sits in the pressure-only change check, two in the amount-test check that covers pressure and temperature, and two in the code that fills testPressuresGrid. The comments in the change checks say plainly that they compare formatted text, not numbers. So correctness depends on every copy producing byte-identical strings. Today that holds only by discipline.

I want one small private method, UserText, that takes the Wax, a unit id and a field value and returns the cell text. All three places will call it. A wider helper that also reads the grid cell and compares it would fit the change checks but not the fill code. Keeping the method to "value to display text" lets the writer and both readers share it, and that sharing is the point. It has to be an instance method because it reads strSigFigs.

One detail needs care. The fill code uses a local called notAvailable for the NA case, while the change checks call StringTable.aior(23909) directly. The method will use StringTable.aior(23909). I still need to confirm that notAvailable is assigned from that same call. If it differs, the fill behaviour would change. I also need to check whether notAvailable is still needed further down. The phase-count cells probably use it for their own not-available text, so the local likely stays. The NA path itself keeps its current behaviour: NA values are never passed to FieldToUser. The unit ids also stay as they are, PressureUnitId for column 0 and TemperatureUnitId for column 1.

A test should fill the grid from a set of tests that mixes real and NA pressures and temperatures, then run both change checks without touching the grid, and confirm that both return false. Editing a single pressure cell, or a single temperature cell on an amount test, should make the relevant check return true. The NA cells should show the not-available text and count as unchanged.